The PlayerPrefs counter helpers are inconsistent. Each one reads a value into a one-off temporary with an arbitrary name (playMatch, add, num, _val, rs), then writes it back. Make each read-add-write a single plain statement per key across Lose, Win, GameSave and GUIInGame. Stored values and behaviour must stay the same.

In Lose, addPlayMatch reads PLAY_MATCH, adds _num into a local, and stores it. OnEnable does the same for DAY_COLLECT_100_GOLD with gold. Win, GameSave and GUIInGame repeat the pattern, each with a differently named local. This is a tidy-up, not a bug fix. I am folding each pair into one SetInt call whose value is the read value plus the increment. I considered a shared increment helper taking a key, but that would add a new member and change call sites across classes. Inlining keeps every method's signature and call order as it is.

Semantics must not move. A missing key still reads as 0, so the first call stores just the increment. Evaluation order is unchanged: read, add, write. The gold variable in Lose's OnEnable is used exactly as before. Whatever value it holds there stays as it is and still needs a look separately. A test should confirm that PLAY_MATCH and DAY_COLLECT_100_GOLD rise by the same amounts after OnEnable as they did before.